When the author tool launches an external program whose output is large, the call can hang until the timeout and return nothing. The child blocks writing to a full stdout pipe and never exits. Long output should be read in full within the timeout, and a test should prove this.

Today LaunchEXE.Run waits on WaitForExit with the timeout first and only reads StandardOutput after the process has exited. When the child writes more than the pipe buffer holds, it blocks on the write. It never exits, so the wait runs out and the output is lost. The fix is to start reading asynchronously before waiting and take the result once the process exits. I prefer this to OutputDataReceived events because it keeps the existing reader and finally-block shape. The Process object also should be disposed in the finally block.

For the test, Run is private static, so I reach it through reflection with NonPublic binding. I drive it with seq over 1 to 100000, which prints roughly 590 KB, far more than a pipe holds, and use a 20-second timeout. I check that there are exactly 100000 non-empty lines and that the last one is "100000". Together these show the output came through whole and was not cut off. The test does rely on seq being on the path.